In the customer-update path of the ERPnexo integration, the local variable holding the looked-up nexo subject is named `kontrahs`. The name is an unclear clipped form. It does not say what the object is: an `IPodmiot` returned by `podmiotyManager.Znajdz`. It is used throughout the block that overwrites name, NIP and primary address, sets EU VAT data, and adds e-mail and phone contacts, so anyone maintaining this sync code has to decode it constantly. Please give it a clear, conventional name that matches its type. Behaviour must stay exactly the same.

The block runs only when `kontrahent` is non-null. It fetches an `IPodmiot` through `podmiotyManager.Znajdz(kontrahent)` and keeps it in a local called `kontrahs`. It then overwrites `Dane.NazwaSkrocona` and `Dane.NIP` from the shop data in `preKontrahent`. It takes `Dane.AdresPodstawowy`, or creates one with `DodajAdres(null)` when it is null, and fills in the address fields. For an EU country other than Polska with a VAT ID, it sets `NIPUE`, `PodatnikUE` and the default intra-community transaction types. Next come three guarded attempts that add an e-mail contact, a mobile-phone contact and a phone contact when no matching contact exists. Finally it calls `Zapisz()`, disposes the object and returns the save result.

The problem is readability, not behaviour. `kontrahs` looks like a garbled form of `kontrahent`. That is confusing, because `kontrahent` is already the name of the input passed to `Znajdz`. Two near-identical names for two different things make it easy to use the wrong one. I'll rename the local to `podmiot`, which matches its declared type `IPodmiot` and the manager it comes from, `podmiotyManager`. That clearly separates the lookup key from the loaded entity.

I considered other options. `kontrahentNexo` would add a third kontrahent-like name to a scope that already has `kontrahent` and `preKontrahent`. Extracting the contact-adding logic into a helper would be a real refactor and goes beyond what's asked. I'm also leaving the repeated try/catch contact blocks and the hardcoded "e-mail"/"telefon" comparisons alone. A pure rename keeps the review trivial.

Every use has to change together: the declaration, the `Dane` property writes, `DodajAdres`, the EU branch assignments, all the `Kontakty` queries and `Add` calls, and the final `Zapisz` and `Dispose`. The lambdas take a parameter named `k`, so `podmiot` won't shadow or clash with anything there. I should still check that no other local named `podmiot` exists in the enclosing method. That includes the `else` branch and earlier parts of the method that I haven't reviewed yet, because a duplicate would fail to compile. The name `TransakcjeManager` and the other locals stay unchanged. No other file changes, and the variable is local, so nothing outside this method can reference it.

There are no new edge cases, because the control flow stays the same. The null check on the primary address, the empty-string guards on e-mail and phones, the swallowed exceptions, and the dispose-before-return order all remain exactly as they are. A missed occurrence would be a compile error, not a silent fault. One exception is a rename inside a string or comment, and I can't find any such occurrence.

Existing tests of customer synchronisation should pass unchanged. If there is coverage, it should confirm that an existing customer still gets its name and NIP overwritten, that a missing primary address is created, that the EU VAT fields are set for a non-Polish EU country, that duplicate e-mails and phones are not added, and that the save result is returned. That pins down that the rename didn't alter behaviour.